In the spline code-generation command, the local variable holding the spline element's inline form is called `inlineForm1`. The name says nothing about what the form is. That matters here, because the same lines also create a block form, and the comments depend on the order of element and block. Please give the element form a descriptive name so readers can tell it apart from the block form. Behaviour must not change.

Right now the method gets `IInlineFormHandler` from IoC and creates the element inline form from `GetSplineMotionIdentifier()`, storing it in `inlineForm1`. It then creates the block form, either "PTPSPLINE" or "SPLINE" depending on whether `splineBlock` is an `IKrlPtpSplineBlock`, casts it to `ISplineBlockInlineForm`, and adds the element to it. Next it initializes the element with value and variable providers built from the creation context. Finally it takes the element's KRL code generator as an `ISplineElementCodeGenerator` and sets `RunsInsideBlock`. The comments stress that order: element first, then placement in the block, then initialization. `inlineForm1` doesn't help with that. It reads as though there could be an `inlineForm2` somewhere, and it hides that this is the element rather than the block.

I'll rename it to `elementForm`, matching the wording the comments already use ("the element form is created first"). I thought about also pulling the block form into a named local. That would add a variable and change the shape of the code, and the task is only to make the existing local readable. The block form is used exactly once, right where it's created, so it can stay inline.

The rename has to cover every use: the `Add` call's cast, `service.Initialize`, and `GetCodeGenerator("KRL")`. Nothing outside the method can see a local, so no other file needs touching. There's no behavioural edge case. Existing tests of spline code generation should pass unchanged, and a successful compile is the main check. If coverage is thin, a test could confirm the element still comes out marked as a block member.